The workout page builds its two tabs in code, but it does not compile cleanly. The code-built layout uses elements such as the toolbar items, the list, the track and add buttons, and the description views, and the page class has no declarations for them. The converter registered as AppColorToButtonConverter resolves to a different class than the one the other code-built views now use. The list's group header and delete-swipe templates are also wired inconsistently with those views. The page should build and behave like its siblings.

In code, InitializeComponent on WorkoutPage assigns and reads members like list, slTrack, btnTrack, btnAdd and cwDetails. The partial class does not declare them, so they probably came from generated XAML code that no longer applies. I'll declare them as private fields at the top of the class with the types the construction code uses: ToolbarItems Save, Schedule and btnHelp, the StackLayouts, _workoutInfoHeader, SfListView, Label, FabButton, _workoutDescription, and a self-reference ixvaTecPage. I'm not putting them in a separate partial file, because the page is now fully code-built and the fields belong next to the code that fills them.

The resource dictionary for tabWorkout registers "AppColorToButtonConverter" with an unqualified type. cwSetsManual, cwWorkoutLogs and the other similar page all switch to PopupEssentials.Converters.AppColorToButtonConverter. I'll fully qualify it here too, so the key resolves the same way everywhere and the two same-named classes can't collide. For the list, the group header and right-swipe templates currently come from LoadGroupHeaderTemplate and LoadSwipeRightTemplate delegates. The sibling page uses CreateGroupHeaderTemplate() and CreateDeleteSwipeTemplate() in the same spot, so I'll match that. Those factory methods still need a check: they must exist and be reachable from this class, and they must return DataTemplates whose bindings still resolve against the page's BindingContext.

A test should confirm three things. The page builds without error. The "AppColorToButtonConverter" resource is the PopupEssentials type. The list's GroupHeaderTemplate and RightSwipeTemplate are non-null and produce views when the list is grouped by DisplayOrder.